The ads script leaks native ad objects. Every call to reload the interstitial creates a new one without releasing the previous one. The banner is never released when the script is destroyed. Over a long session these pile up. Old ads should be cleaned up before new ones are made, and on teardown.

Right now, `OnDestroy` only destroys `interstitial`, and `bannerView` is left alive. `RequestInterstitial` assigns a fresh `InterstitialAd` on every call and attaches `HandleInterstitialClosed`. Going by its summary comment, that handler probably runs again after each show. Each reload drops the reference to the old object without calling `Destroy` on it. I could try to reuse one interstitial, but each new object carries its own closed handler. So the simplest fix that keeps that design is to destroy the old instance right before creating the new one.

I'll null-check in both places. The first request has no previous interstitial, and the banner may never have been created. I'll update the summary comment so it describes the destroy step.

The existing test that taps after game over should now expect "shown", then "destroyed", then "loaded" for the interstitial, in that order. That pins down both that the old ad is destroyed and that it happens before the reload.